The photo editor (step 014) cannot be built against the OBImager control as it stands. Its code asks the control for mouse modes such as marker setting and contour viewing, extra drawing styles, height handles on the edge patches, object filters for contour marker texts and interpolated patches, more contour-finding and contour-file options, and an error for when the alignment tool cannot be made from the scale face markers. None of these exist on the control today, and its FileFormat property takes a bare int rather than the application's file format type. The control should offer all of these so the photo editor compiles and can express what it means.

Today the control's enums hold only the engine's own members. OBImagerError goes up to codes like Unknown = 256, ReadFile = 514 and WriteFile = 515. Mouse has MouseNone, MousePaint, MouseShade and others. Style stops at Style3. The entity enum ends at AlignmentToolTranslate, Patch and NoEntity. FindContourOption has flags such as BlurWorkingImage = 1 and TrigColFromSectionGrad = 8, and LoadContourFileOption has only TTUpdateOldProximalAlignToolLength = 1. FileFormat is a write-only int property whose setter does nothing. The photo editor code refers to Mouse.SetMarker, FindContourOption.BackgroundThreshold, NegativeFirstDerivativeThreshold, ArrayFilter and AutoPhoto, and to several other names. Every one of those references fails to resolve.

I could rewrite the callers to fit the members that already exist, for example by setting Mouse.Pan where SetMarker is meant. That would merge behaviours the editor treats as separate, such as panning versus placing a marker. It would also hide the intent of each step. Casting raw ints at each call site has the same flaw. It spreads unnamed numbers around the editor. So I will add named members to the control's enums, each except None with a short comment marking it as belonging to the photo editor (014). They are: an OBImagerError_FIDUCIAL_MARKERS error; mouse modes SelectPan through ZoomToFit; styles Solid, Curves, Halo and Contour; the four flare and wastage height handles for the patches; None, ContourMarkerText, ThisTimeTexts and InterpolatedPatches in the enum that ends with LeadBitmap; the eight extra FindContourOption flags; and CompletionSave and UnPackageAndLoad for loading contour files. FileFormat will take MELTAZA.ELNOREN.FileFormat. Its setter stays empty, and I will document that it concerns saved screenshots and leaves the views' photos as loaded.

The values need care. FindContourOption and the object filters are combined with |, so each new value must be a single bit that no existing member uses. I will start the new FindContourOption flags at 4096 and the filter ones at 1024. I still need to check that nothing further up those enums already takes those bits. In the same way, the new Mouse values 24–29 and entity values 10–13 must not reuse numbers held by members above the ones I know. The new error code 1082 must be distinct from the other error codes. The None = 0 member sits after LeadBitmap = 1. That is legal, but I should confirm no other zero member exists in that enum.

The FileFormat type change may break any caller that still assigns an int. Such callers need a look and probably an explicit enum value. The editor code also moves to OBImagerError.OK and to FindContour returning its error code. Those names must exist on the control or in the other changed files. I will check that rather than assume it.

A test should first pin down that the photo editor builds. It should assert that the new flag members are distinct powers of two, and that combinations like BackgroundThreshold | NegativeFirstDerivativeThreshold | ArrayFilter keep every bit. It should check that no new Mouse, entity or error value equals an existing one. Finally, assigning a FileFormat value should compile and leave the control unchanged.